The fake location getter in the GeoLocation services names its local jitter values `Lat` and `Lng`. That PascalCase breaks C# conventions for locals, and it is easy to confuse them with the `Latitude` and `Longitude` properties they get added to. The locals should have descriptive camelCase names, with behaviour left exactly as it is.

The property getter picks a random sign and multiplies it by `_randomCoordinate.NextDouble()`, then divides by 1000. It does this twice. The two results are stored in locals called `Lat` and `Lng`, which are added to the fixed base point 50.774655 / 7.276626 when the `MvxCoordinates` is built. The values are small offsets, not coordinates, but the names `Lat` and `Lng` suggest otherwise. Their PascalCase also makes them look like members and places them right beside the real `Latitude` and `Longitude` properties in the initializer. I'll rename them to `latitudeOffset` and `longitudeOffset`, which says what they are.

This is a pure rename of locals. The arithmetic, the order of `NextDouble` calls and the base point stay identical, so the random sequence and the output are unchanged. No test should need updating. If any exists, it only needs to confirm that results stay within 0.001 of the base point. Other files probably get similar naming cleanups, and those still need a look.